The private tiebreak helper in PokerWinnerDecider is called DecideWinnerByRankRecusive. The name is misspelled ("Recusive"), and it also misdescribes what the method does. I want it renamed so it says plainly how straight, flush and straight flush ties are settled. Readers should not be misled about whether it recurses.

When players draw on STRAIGHT, FLUSH or STRAIGHT_FLUSH, the decider hands them to DecideWinnerByRankRecusive along with the pair type of the draw. The body starts at currentCardIndex = 4 with a null winnerPlayer and, going by its doc comment, walks the five ranks from the top, dropping any player who falls below the leader at a given index. That is a card-by-card comparison. Whether it actually recurses is unclear from what I can see, and the name both suggests recursion and misspells the word. I'll rename it to DecideWinnerCardByCard, which matches what the summary describes.

This is a pure rename. Only the declaration and its single call site in the switch change, and the signature and body stay the same. Because the method is private, no callers outside the class can break, but I'll still search the project for the old name in case anything else refers to it. There is no behaviour to re-test. The existing draw tests for straights and flushes should pass unchanged.